On the customer portal's electronic delivery receipt page, the embedded PDF viewer loads its address from the GR hidden field, not the DR one, so the receipt does not appear. Separately, a company and branch without a report of their own probably get an error instead of the plain eGR or eDR report. Both pages should render for every customer.

In the eDR code-behind I fill hdndrurl with the Google viewer address. The startup script, though, reads ContentPlaceHolder1_hdngrurl, which looks copied from the eGR page, so the iframe gets a value from the wrong field. I just point the script at hdndrurl. Also, the per-company and per-branch report choice can leave _printDocument null, and the unconditional _printDocument.Run(true) would then probably throw. Showing an error is one option, but I'd rather fall back to a plain ActiveReport so unmatched customers still see their document. The eGR page probably needs the same null check, and I still need to look at it.

The tests should check that the eDR page's HTML reads the hdndrurl element. GR=1 on eGR should show "eGRNo. DL1001" in lblGR, and GR=2 on eDR should show "eDRNo. DR5002" in lblDR. An unknown GR such as 77 should still leave lblDR empty.